Some local names in the grid-generation code read badly. One is a misspelling (`charecter`), and the random cell index is called `red`, which says nothing about what it holds. I want these renamed to clear names so the placement logic is easier to follow, with no change in behavior.

In `Bottom_Grid_Generation`, the loop over `Word` stores each letter in a local named `charecter` and passes it to `PlaceLevelCharacter`. Inside that method, `Random.Range(0, No_of_Row * No_of_Column)` picks a slot and stores it in `red`. That slot then indexes `cellsList`, and the method reads the cell's "Text" TextMesh. `red` looks like a color and hides that it is a random cell index. I'll rename it to `randomIndex` and fix the spelling to `character`.

These are method-local names, so nothing outside `PlaceLevelCharacter` or the loop can depend on them. The risk is low. `Hint_Button_RemoveUnwantedLetter` probably carries a copy of the same loop and placement method, so I'll rename the same names there to keep the two consistent. I'll also tidy a few vague names in `Load_Level_Thumb`. No test needs to change. A check should confirm that letters still land only in cells whose text is "0", exactly as before.